The recovery run and the drive-letter lookup depend on shared helpers (cRecoverFile.Recover and ScanMath.DriveIndex), which makes it hard to see in this method what actually happens per row. The per-row steps should be visible in the method itself. Each photo should first go to the undelete engine. Only when the engine does not return 1 should the stored bytes be written through the JPEG signature-based writer. The recovered count should start at zero for every run. The worker should make one synchronous stop on the UI thread per row before the progress update. A drive name should resolve to its 0–25 letter index.

Right now the worker loop resolves the save folder, reports progress through SetRecoveryLocationAsync, and then hands each row to cRecoverFile.Recover. It passes a lambda around Undelete_RecoverFile with the start index from column 1, the target path, and bytImg. Going by the comment, Recover tries the engine and writes the raw bytes when the engine does not return 1 or cannot be called. The increment of TotalRecovered is tied to its boolean result. TotalRecovered is not declared in this method, so the method reuses a counter that lives elsewhere. The drive-index routine passes chr and arr straight to ScanMath.DriveIndex.

I want the decision to be readable where it happens. For both the renamed-file branch and the plain branch, I call Undelete_RecoverFile directly with the combined path as a char array and compare the result with 1. Only when that fails do I call sw_.saveDataBasedTOFileSignature_JPEGInc with the same path and bytImg. Either success adds one to TotalRecovered, and the else-if guarantees a row is counted at most once. I considered keeping Recover and only adjusting its internals. The code elsewhere is being moved to the engine-then-writer pair written out in full, though, so I am matching that form here. I also declare TotalRecovered as a local int set to 0 at the top of the try block, so every run starts from zero. The other recovery method in the window does the same: it moves from assigning a shared counter to declaring its own.

There is one edge case I have to keep in mind. Recover, according to its comment, also fell back when the engine could not be called. With the direct call, an exception from Undelete_RecoverFile never reaches the else-if. It goes to the surrounding try for that row instead. I should check how that catch reports the failure and whether the loop continues to the next row.

Before SetRecoveryLocationAsync I add a synchronous objMainWindow.Dispatcher.Invoke with an empty Action. It does no work. Its only effect is to block the worker until the UI thread has processed the call, once per row. The companion recovery loop gets the same empty Invoke before AsynUpdateFromLoggedInfoAsync. The start of the recovery now also calls cGlobal.ClearExtrasArray through the Dispatcher. I keep the comments accurate about this being a round trip with an empty body, so nobody expects it to update anything.

For the drive index, I first strip each string in arr from chr. Then I build the letters A through Z from character codes 65 to 90, pair each letter with a running index from 0, and set index when chr equals a letter. So "C" gives 2. Lowercase, unknown, or empty input matches nothing and leaves index at 0, the same as "A"; I need to confirm index starts at 0 above the try. A null chr throws on Replace, and the catch logs it, so the method returns 0, as its comment already says.

Tests should pin down several things. A row where the engine returns 1 must count once and must not invoke the signature writer. A row where the engine fails but the writer succeeds must count once. A row where both fail must not count. The count should start at 0 on a second run. For the drive index, "C" should give 2, "Z" should give 25, "A", lowercase and unknown input should give 0, and null should give 0 via the catch. Other callers of cRecoverFile and ScanMath.DriveIndex still need a look before either helper is dropped.